The stale-job cleanup in the device monitoring loop reads and clears a device's pending job, and removes it from the jobs map, without coordinating with other threads that touch the same state. This can race with job submission or completion, dropping the wrong job or failing mid-check. Stale-job removal should be consistent with concurrent job updates.

Right now, for each SNMP-available device, the loop checks `device.JobMonitoring` for null, compares `SpoolTime` plus `configuration.MaxEstimatedPrintTime` against `DateTime.Now`, logs, removes the GUID from `jobs`, and sets `JobMonitoring` to null. It does all of this with no lock. If another thread clears or replaces `JobMonitoring` between the null check and the later dereferences, `JobGuid` can be read from null or from a newer job. Then a fresh job gets removed from `jobs` and reports Unknown. The `jobs` map may also be mutated concurrently. `devicesLock` already exists in this class, and probably guards the places that assign jobs and record results, so I am taking that lock around the whole check-and-clear. I am not copying `JobMonitoring` into a local, because that alone would not keep `jobs.Remove` atomic with the device update.

I still need to confirm that every other writer of `JobMonitoring` and `jobs` takes `devicesLock`, and that the enclosing code is not already holding a lock in an order that could deadlock. A test should run completion and stale cleanup concurrently and check that no exception occurs and that a newly assigned job is never removed.